In Time Attack mode the clock ticking sound plays once and then goes quiet. It should tick for as long as the round runs, so the player keeps hearing the time pressure, including while the pitch rises near the end.

The Time Attack scene setup adds an AudioSource to the controller and gives it the "clock_ticking" clip, passing 2f to Clip, which is probably its length. It then hands the source to ControllerTimeAttack as ClockSound. AudioSource.loop defaults to false. So once Play is called, the clip runs through one time and stops, and the ticking dies out long before the round ends. Changing the pitch later cannot bring it back, because nothing is playing anymore. The simplest fix is to set loop to true on the source where the scene is built. The other option is to have the controller restart the sound whenever it stops. That needs per-frame bookkeeping and would leave a gap between plays, so I'm not doing it.

Whatever code stops the clock at game over still needs a check. With looping on, it has to call Stop explicitly, or the ticking would carry on. A test should assert that ClockSound.isPlaying is still true at the last-arrow point, some seconds after the clock starts, right next to the existing pitch check.